When the map still has a window open, such as the daily bonus window, and the player starts a level, that window is destroyed along with the map scene but never closed. It keeps counting as open and can leave the curtain down, so after a pause and resume the level does not play on. Windows that go away with their scene should stop counting as open and should lift the curtain.

Today WindowController.OnDestroy is an empty virtual method. A window only leaves the WindowsManager's open list, and only reopens the curtain, when it goes through Close. The DailyBonusWindow shows on the map, and the player can click straight through to a level. Loading the level destroys the map scene, and the window dies with it without ever calling Close. The manager then probably still holds a stale entry, and with showHider set the curtain stays down. That is likely why input is blocked after pause/resume. I am putting the cleanup in OnDestroy rather than forcing every scene switch to close windows first, because destruction is the one thing every exit path shares. It calls RemoveOpenedWindow(this), and it calls OpenTheCurtain only when isOpened && showHider. That way a window that already closed normally, or that never lowered the curtain, does nothing extra. Subclasses that override OnDestroy still need a look to check that they call base.

The test opens the map and checks that DailyBonusWindow is on screen. It then starts level_1, closes the level's start window, and does a pause and resume. After that it drags a piece and asserts that restrictionPanel/labelCount reads 14 and that no Curtain is on screen. This pins down both that the move went through and that the curtain is gone.